Text saved with LibCrypt.Encrypt in one run of the app does not always read back with LibCrypt.Decrypt in a later run. It goes wrong when that later run decrypts before it has encrypted anything, for example when it loads saved data at start-up. Decrypt should return the original text whichever call comes first, and data saved earlier should still load.

LibCrypt keeps one static `aes` cipher that Encrypt and Decrypt share. Neither method sets the padding before it builds its transform, so Decrypt uses whatever padding the shared cipher happens to hold. That probably depends on which call first set the cipher up in the run. After decrypting, Decrypt scans `destdata` to find `nullpos` and copies only the bytes up to it. That scan trims zero bytes. It does not recognise the PKCS7 bytes that Encrypt's output carries, so in some orderings padding bytes stay on the end of the text, or the decrypt fails.

I'll make each method set the padding itself. Encrypt sets PKCS7. Decrypt sets Zeros, which strips nothing, so both PKCS7-padded and zero-padded stored data decrypt cleanly. After the existing scan, I check whether the last byte n is between 1 and 16 and the final n bytes all equal n. If so, I move `nullpos` to just before them. The `padlen <= destdata.Length` bound guards against short buffers. One risk remains: zero-padded data that fills whole blocks and ends in such bytes would be cut short. For UTF-8 text those bytes are control characters, so this is probably unlikely. The test should reset `aes` by reflection, encrypt, reset it again, and then assert that Decrypt returns the original string.